The frame builder returns a ushort length, but it truncates that length to a byte. Long payloads therefore report a wrong size and can be sent or parsed incorrectly. The parser also throws when a short frame carries command 1 or 2, when it should report failure. Both functions should handle every legal length without crashing.

In BuildTxFrame the return value is cast to byte, although the method is declared to return ushort. Once usLen + 4 exceeds 255, the caller gets a wrapped length. The local j is also a byte that holds the checksum. The simplest fix is to declare j as ushort next to usLen and nnn. I cast it back to (byte) only where it is stored into tx_buf[usLen + 3], and I cast the return to (ushort). Whether Checksum returns byte or something wider still needs a look. Widening j compiles either way, and the explicit byte cast keeps the stored value identical to today's for byte-range results. A test should build a frame whose usLen + 4 exceeds 255 and check that the returned length matches it.

In the parser, when cmdL is 1 or 2, the code allocates data.Length - 7 bytes. A frame shorter than 7 bytes gives a negative size and throws. I check for data.Length < 7 and return -1 before allocating, which fits the method's existing int return, and I update the comment to match. A test should feed a 6-byte frame with cmd 1 and expect -1 rather than an exception.